The sale line model in the till is thin. It carries a price and the chosen options, but the sales screen, the discount logic and the receipt code expect much more from it: the product's name and code, its category and parent category, whether it sells by weight or volume, and the kitchen, ID-check, feedback and dine-in switches. They also need the part-paid quantity for split bills, the multi-buy deal, the applied discount and display text for quantity, price and options. Without these, the multi-buy and customer-discount paths cannot work on a line. The line should answer all of these itself.

Today the class ends at PriceWithOptions, which adds each selected type's AddsToPrice to Price. Everything else the callers ask of a line is missing. The sales list checks si.SaleItem.Code, compares DiscountType against the renamed ProductDiscountType values (XForY, Amount, Percent), reads XForYCount, calls SetDiscount and calls GetProduct. The customer-discount loop calls item.SetDiscount with Percent or Amount. None of that resolves against this class. The line holds only ProductID, so every product-derived fact has to be looked up from the synced catalogue.

I'm adding GetProduct over BackgroundSync.ProductSync.Products, falling back to Product.Deleted, so Name, Code, SellInKg and SellInL never hit null. I still need to check that Product.Deleted has a non-null Types collection, because the SelectedType setter reads it. GetProductCategoryParent returns the category itself when it has no ParentId or the parent can't be found. The new ILookupBridge already offers product and category lookups, but it returns the shared model's types, not the legacy Product and ProductCategory that the callers compare against. So I look up the catalogue directly here. SetDiscount sets DiscountType and DiscountAmount together and derives DiscountIsPercent from the type, so those three can't drift apart.

Settings is a single int. The SaleItemSettings enum names the individual flags, and its comment says the paid quantity in hundredths takes the twelve bits from 4 to 8192. GetSetting and SetSetting mask flags in and out. GetPaid and SetPaid use PaidShift 2 and a 0xFFF mask. SetPaid rounds quantity times 100 away from zero and masks the result, so it only touches those bits. Edge cases: anything above 4095 hundredths is silently truncated by the mask, and a negative quantity gets mangled the same way. Callers need to stay within that range. The SelectedType setter rebuilds the types by splitting on " / ", so an option name that itself contains " / " would split wrongly. A null value gives an empty list.

Tests should show that setting and clearing one flag leaves the other flags and the paid quantity untouched, and that a paid value such as 2.5 reads back exactly. They should also show that SetDiscount with Percent sets DiscountIsPercent and with Amount clears it, that SelectedType round-trips through UiTypes with add-on prices taken from the product, and that an unknown ProductID yields Product.Deleted's name.